The sales-day code hardcodes the till-number encoding: 16383 and 16384 appear raw in the NUR ownership checks, in the start-of-day state check and in the next debit number calculation. The payment-behaviour lookup also builds its dictionary key from an ad hoc mask. If the NUR folding width or the payment flag layout ever changes, these places silently drift apart. Please express them through the shared named values already used for these encodings, and keep today's behaviour exactly the same: same NUR matching, same debit numbers, same payment-behaviour keys.

Right now the code checks that a day header belongs to this till by masking GetEntVteNoEntVte() with 16383 and comparing the result to ContexteMetier.NUR. It does this once to return EtatVente.InterditNUR and once to return 12 before end of day. The next debit number starts at 16384 + NUR and is computed in SQL with 16383 as the low-bits mask and 16384L + NUR as the step. The same folding constant is spread across three methods as bare literals. The payment-behaviour dictionary keys on `flag & (MaskTypeComportementReglement + 3)`, which says nothing about what those extra two bits mean.

I want each literal tied to one definition. The folding unit is Constantes.NumeroUniqueRepliemt, so the mask becomes that value minus one and the step becomes the value itself. This only preserves behaviour if the constant is 16384. I need to confirm that before relying on it. For the payment key, ComportementReglement.MaskPreRémiseBanque should be a named mask covering the type bits plus the low two. I still need to check that it matches MaskTypeComportementReglement + 3 bit for bit. If it differs, the dictionary keys change and lookups made elsewhere will miss. The same cleanup is going into the cash-detection code in another file, where 133693440 and 4096 become MaskTypeComportementReglement and COMPORTEMENT_CDEC, so this file should follow the same style.

A few details need care. The old SQL arguments were explicitly long (16383L, 16384L + NUR). If the constant is an int, the formatted SQL text should come out the same, and max is still a long. Using the constant minus one as a mask only works if it is a power of two, which 16384 is. The existing comments quote 16383 and 16384 as worked examples. They stay correct as long as the constant's value doesn't change, so I'll leave them.

Tests should pin the current numbers. A no_entvte of 3 * 16384 + 7 with NUR 7 must still pass the ownership check, and a mismatched NUR must still give InterditNUR or 12. The first debit for NUR 7 must still be 16391, and with upper bits 49152 the next must be 65543. For payments, the dictionary key for a sample flag should equal what the old `MaskTypeComportementReglement + 3` expression produced.